The multi-page checkout cannot finish an order yet, because the shared order code lacks three things it needs. The address PayPal returns cannot be added to the shopper's address book. An order cannot be paid through whichever payment provider the site is configured for, such as offline card capture. And there is no way to work out sales tax from the store's tax-rate table by state or by ZIP. The checkout needs all three so that orders get placed with the right status, subtotal and date, a recorded transaction, and correct tax.

Today this static class in Commerce.Common reaches the database through SubSonic's DataService using hand-written, parameterised QueryCommands. The insert into CSK_Store_OrderNote is one example. It can also resolve the current shopper through GetShopperName, which creates a shopper when asked to. It has no way to store an address, take a payment or compute tax, and those are the three gaps the new checkout pages hit.

For the address book, I follow the order-note style and use one parameterised INSERT into CSK_Store_Address. I take the user name from GetShopperName(true), so an anonymous PayPal shopper still gets a row under a real shopper name. I prefer this to building a generated record class, because the neighbouring code already works this way and there is nothing to read back.

For payment I want the provider to be pluggable, so the offline card processor can be swapped for another. PaymentProvider.Create builds the type named by the PaymentProvider app setting. Its Transact gives the order its next status and returns an unsaved Transaction. So the new helper has to do the rest: save the transaction under order.UserName, stamp OrderDate with the current time, set SubTotalAmount from CalculateSubTotal, and save the order. That moves it out of the cart. The file needs the Commerce.Providers.Payment namespace, and the PaymentProvider setting has to exist in configuration or Type.GetType will throw.

Tax comes in two overloads, one by USState and one by ZIP, and both feed a private helper that runs a scalar query. The state lookup only matches rows where zipCode IS NULL, so a ZIP-specific row is never taken as the state-wide rate. When no row matches, ExecuteScalar gives null and the tax is 0. Otherwise the rate is treated as a percent, applied to the subtotal, and rounded to two places with Math.Round. A few things still need a look. The rate column's database type must unbox as decimal. The stored state values must match the enum names that state.ToString() produces. And Math.Round's default midpoint behaviour is acceptable only if the business agrees with it.

Tests should cover several cases. A known rate such as 8.25 percent on a subtotal should give the cent-rounded tax. A state with no state-wide row, and an unknown ZIP, should both give 0. A state with only ZIP rows should not pick those up. TransactOrder under a stub provider should leave both the transaction and the order saved, with the date, subtotal and the provider's status set. SaveAddress should write a row under the current shopper's name.